When a TReader reads a component, it hands the component's own work (ReadState and SetParentComponent) to whatever comes back from the TComponentHelper lookup. It never asks the component itself. A component class that implements the reader-facing interface directly gets bypassed, or gets a null result if the helper lookup yields nothing. Streamed-in components, such as pasted menu items in the menu designer, should have their own ReadState and SetParentComponent used when they provide them. The helper should be used only when the component does not.

At three points in the reader, the code always resolves the `bn` interface by calling `DelphiUnit.__n9fc26ddb90bb0e00129ae1f8(obj, typeof(TComponentHelper))` and casting the result with `as bn`. The three points are ReadState on `context.Result` during component reading, ReadState on `this.sa` when reading the root, and SetParentComponent in `SetCompName`. The helper name is unclear, but it plainly looks up a helper-based implementation. If the component object itself implements `bn`, that implementation is ignored. If the lookup returns something that is not a `bn`, the `as` gives null, and the call throws a NullReferenceException.

The fix I want is to try `context.Result as bn` (or `this.sa as bn`) first and fall back to the helper lookup through `??`. That way existing components that only have a helper keep working unchanged, and components that implement the interface natively get their own behaviour. I'm not adding a type check in the helper function itself, because that function is shared and its behaviour elsewhere is probably relied on. The same `(Self as IVclComponent) ?? GetHelperInterface(...)` pattern is going into TComponentHelper's Notification calls in InsertComponent and RemoveComponent. Keeping the reader consistent with that seems right. ValidateRename in RemoveComponent still uses only the helper lookup, so I'll note that for a separate look rather than widen this change.

Tests should cover three cases. First, streaming a component whose class implements `bn` calls its own ReadState and SetParentComponent. Second, a plain helper-only component still reads and gets its parent set as before. Third, the csReading state flags are still set before ReadState and cleared after it in both the component and root paths.